Before a paste, the correction tracker reads the focused text field on the caller's thread, which is the UI thread. A hung target app, or our own window holding focus, can freeze the paste and the UI. The paste should never stall on that read. A field that is too slow to read should simply go untracked.

Today CaptureFocusedElement creates the IUIAutomation object, reads the focused element's text, releases the automation object, and stores the result in _capturedField, all on the caller's thread. UI Automation calls go into the focused app's process. If that app is hung, the call blocks. If the focused window is our own, the UI thread waits on itself. In both cases the paste stalls. I plan to move the body into a static ReadFocusedField that returns the Field? and leave the release in its finally block. CaptureFocusedElement will then run it with Task.Run and wait with a bounded timeout, 300 ms. On timeout the field is null and nothing is tracked. That already matches the existing rule that a field without readable text is not tracked.

I prefer this to an async capture. Callers expect the field to be captured when the call returns, right before the paste. A bounded synchronous wait keeps that contract.

There are edge cases. A timed-out task keeps running and its result is dropped. Its COM object must still be released, and the finally covers that. A thread-pool thread is probably MTA, so the UIA interop there needs a check. An exception thrown inside the task would resurface through Wait, so I need to confirm ReadFocusedField catches its own failures. Tests should pin that a slow read returns promptly with nothing tracked, and that a normal read still captures the field.